When the web log folder is missing, the automatic clean-up throws while removing old server logs. Task history clean-up is never reached, so old task history is never deleted even when its retention days are set. Task history should still be cleaned up in this case.

The auto clean-up method reads the task settings, falling back to a fresh TaskSettings when none are stored. It then runs CleanupServerLogs first and CleanupTaskHistory second, each only when its day count is above zero. According to the reported behaviour, CleanupServerLogs throws when the web log folder is missing. That exception leaves the method, so the task-history step after it never runs. I'm swapping the order so the task history is cleaned first and a failure in the log step can't block it. I'm adding a comment so nobody reorders them later.

A try/catch around the server log step would also work, but that could hide real errors. Making CleanupServerLogs handle a missing folder is probably the better lasting fix and still needs a look. With the new order, the server log exception still propagates, so the caller's handling should be checked. A test should configure both retention days, remove the log folder, and assert that old task history entries are deleted.